The recover media reader doesn't list the assets on the recover media yet. Its AssetPathnames property is marked "Not yet implemented" and returns an empty array of 100 slots, so nothing using it can see which files a disc or folder backup holds. It should return the real pathname of every asset across all backups in the recover media folder, each name once. When several backups hold the same file, the newest copy should be the one the reader maps to.

Right now the constructor only checks that the base directory exists, and AssetPathnames hands back `new string[100]`, which is 100 nulls. Meanwhile backupMap, a StringDictionary, is declared but never filled. Each backup folder contains an AssetList.txt. Its lines look like "hash|pathname", and the file body is stored under the hash name in that backup's images folder. My plan is to read every AssetList.txt below baseDir, searching all directories, when the reader is built. Each pathname maps to the combination of the list's directory, "images" and the hash. Lines that don't split into exactly two parts get skipped.

Ordering decides which copy wins. Backup folders are named by their timestamp, so I sort the found lists by full name and let later entries overwrite earlier ones in backupMap. The newest backup then wins without my having to parse any dates. This assumes the folder names sort chronologically, which is probably true for names like "2021-01-02_03.04.05". StringDictionary has no stable enumeration order, and it lowercases its keys, so I can't get the pathnames back out of it. Instead I keep a separate ArrayList and add each pathname the first time it appears, which keeps the original casing and avoids duplicates. AssetPathnames then converts that list to a string[]. A test should cover two backups that share a pathname: the name is listed once and maps to the newer images file. It should also check that malformed lines are ignored.